Several source files in the thermal instrument projects carry `using` directives that point at namespaces they no longer need, or at namespaces that have moved or no longer exist. This adds noise and can break or slow builds. Each file should import only what it actually uses, and the files should still compile.

This file imports CalroVex.MercuryCommonContainer, CalroVex.TAUtils, CalroVex.Thermal.Mercury.JalraRix.Container.Unity.Events and CalroVex.Thermal.Mercury.JalraRix.Model.TestService. Nothing in the file appears to reference types from those namespaces. The remaining imports are the Rubo TGA, calibration and test service, and instrument support namespaces, and those probably cover what the code uses. The cleanup is spread across related files, such as the SDT, TMA and weight-cal view models, and it mostly means dropping stale directives, though the SDT view model also gains an `ICommand` alias.

For each directive I plan to drop, I still need to confirm that no type, extension method or attribute resolves only through it. Extension methods are the risky case, because an IDE may not flag them. I also need to check that removing a namespace doesn't make a previously unique name ambiguous or change which type it resolves to. The test is simply that the solution still builds cleanly with no new errors, and that existing calibration and test behaviour is unchanged.